The HTTP layer has no way to fetch plain text with a GET. Callers such as the network manager need to request a URL like the recommendation index and get the reply body back as a string, with the in-flight tracking and loading indicator behaving just as they do for POSTs. Today only form POSTs and texture downloads are possible.

Today UnityHttp offers a string-returning Request that always builds a POST. It adds version and token fields, then starts the POST coroutine. Besides that there is only the Texture2D overload. The POST coroutine enqueues the url on urlQueue and copies every entry of `post` into a WWWForm. It then creates `new WWW(url, form)`, so a GET for text has no path at all. I could write a separate GET coroutine, but then the queueing, decoding and callback logic would be duplicated. The loading page probably watches that queue. So I am adding a `Request(url, onRespond)` overload that passes a null form to POST. In POST, a null `post` iterates an empty dictionary, and `new WWW(url)` is used when no form is given, which makes it a GET. The Model namespace import is added alongside the overload, though the overload uses nothing from it.

The edge case is null handling. The loop must not throw on null, and the null check must pick the form-less WWW constructor rather than sending an empty form. An empty form would still be a POST. A test should issue a request, see the loading page appear while it is in flight, receive a body containing "resources", and see the loading page gone afterwards.